The Revit command entry points use inconsistent, hard-to-read code. Transaction groups are named `TG` in an abbreviated uppercase style. Some types are written fully qualified even though they are already in scope. A redundant cast remains when handing the window to the interop helper. I want this cleaned up for consistency and readability, with no change in behaviour.

This command checks the licence and login and returns `Autodesk.Revit.UI.Result.Cancelled` if the check fails. It then opens a `TransactionGroup` called `TG`, starts it as "LTM", creates the export settings, shows `QuickExportWd` owned by Revit's main window, and finally rolls the group back. The MultiLayout command has the same `TG` pattern with "LML". Elsewhere the code uses normal local naming, so the uppercase abbreviation stands out. The fully qualified `Result` is noise because `Result` is evidently reachable elsewhere in the file. I should confirm that with the usings before shortening it. `form as System.Windows.Window` is redundant if `QuickExportWd` derives from `Window`, which it probably does as a WPF window, so the compiler will tell me.

I'm renaming the variable to `transGroup` in both commands rather than using a shorter `tg`, so the name says what it is. Strings like "LTM" and "LML" stay exactly as they are, because they feed activity reporting. The start, rollback and ownership flow must not change. Other commands probably share this pattern and need a look. There is no logic to test, so a clean build and a manual run of each command that confirms the rollback still happens is enough.